The gauge fields in this CynoLio designer code are declared as plain objects, so every handler has to cast them to C1RadialGauge or C1LinearGauge before use. That makes the code noisy and lets a wrong assignment slip past the compiler. The fields should carry their real gauge types.

Right now _gauge1 and _gauge2 are declared as object. Every list selection handler casts them back: one to C1RadialGauge, the other to C1LinearGauge. Then it calls Reset or applies a template. The cast only fails at run time. Nothing in the declarations tells a reader what the fields hold. The same pattern exists in LoadTemplateForm with _gauge, _radial and _linear, so I'll treat both files together. There, _gauge becomes CynoLio and the Gauges.Add and HandleClose casts go away.

I'm typing only _gauge1 and _gauge2 as C1RadialGauge and C1LinearGauge. I'm not touching _gaugeControl1 and _gaugeControl2 for now. Their types probably depend on how _assembly is loaded, and I still need to check that before typing them. I also need to check every place that assigns _gauge1 and _gauge2 and make sure it assigns the right gauge type. Otherwise it won't compile. That compile check is the real test. The handlers should still call Reset when index 0 is selected and behave exactly as before.